When a user types a titration assay concentration on a machine whose regional settings use a comma as the decimal separator, the computed stock concentration comes out wrong. The value should parse the same way on every locale, so stock concentrations are correct regardless of system culture.

In this handler the text box content first has every comma replaced with a period, and then it goes through double.TryParse without a culture. That parse uses the current thread culture. On a locale like German, the period is the group separator, so "1.5" is read as 15 or handled in some other wrong way. The result is then divided by MolecularWeightAnalyte times 1000, formatted with "0E+00", and written to StockConcentration. Because the text has already been normalised to a period, the parse has to match that format. So I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Switching the comma replacement around to suit the local culture would be the wrong fix, since the text box text itself is meant to hold the period form.

The file probably needs using directives for System.Globalization if they are not already there. One edge case: after the replace, an input like "1,000.5" becomes "1.000.5" and fails to parse, so the assignment is skipped, which is the same as the current behaviour for bad input. The Convert.ToDouble call on MolecularWeightAnalyte still depends on the current culture and may need the same treatment, but that is worth checking on its own. A test should set the current culture to de-DE, enter "1,5" or "1.5", and confirm that the stock concentration is computed from 1.5.